When a view is added to the same child window more than once, the sub-view-loaded handler gets attached again each time. That makes the event fire several times for one load. Each window should hold only one subscription to that handler, however many views are added to it.

Right now the add method throws InvalidOperationException when there is no active child window. Otherwise it runs `childwindow.SubViewLoaded += SubViewLoaded` on every call and then calls AddSubView with the view cast to SubView. A view that isn't a SubView ends up passed as null. Since the subscription is never checked, each extra add to the same window stacks one more delegate. A single load then invokes our SubViewLoaded handler once per earlier add, which is probably why the duplicate notifications show up.

The simplest fix is to run `-=` right before `+=` on the same window. Removing a delegate that isn't attached does nothing, so the first add behaves as it does today. Later adds end up with exactly one subscription. I prefer this to keeping a set of windows we've already hooked, because that set would have to be cleaned up when windows close. The exception path and the null cast stay as they are. A test should add two views to one window, raise SubViewLoaded once, and assert that the handler runs exactly once.